Two problems in the reporting command class. When the reader-returning method fails while opening the connection or executing the command, no reader reaches the caller, and the connection is never disposed. Repeated failures can leak connections. The DataSet-filling method also reports the wrong records-affected count when the caller passes a DataSet that already holds other tables. It counts the first table's rows instead of the rows just loaded. Failed reader calls should release their connection. The count should reflect the rows this call filled, no matter what the DataSet already contains.

The reader method opens the connection and calls ExecuteReader with CommandBehavior.CloseConnection, so the caller closes the connection by closing the reader. The finally block disposes only the command. That is correct when a reader comes back. If cn.Open or ExecuteReader throws, though, reader stays null and nothing ever disposes cn. I don't want to wrap the connection in a using block, because that would close it under a reader that did succeed. Instead the finally block will dispose cn only when reader is null, and still always dispose cmd. The comments above ExecuteReader and in the finally block currently say the method never disposes the connection. They need to describe the new rule instead.

In the DataSet method, _recordsAffected is read from ds.Tables[0].Rows.Count. That is only right when the named table happens to be the caller's first table. If another table comes first, the count belongs to the wrong table. I'll use the value that adapter.Fill returns, which is the number of rows it added or refreshed. That is independent of table order and of rows loaded earlier. One subtlety matters: when a table with that name already exists, Fill keeps adding to it. The count will then be the rows from this call only, not the table's running total. I think that matches "records affected" better. The _recordsAffected doc comment has to change from "row count of the first table" to a count of rows filled.

For tests, I'd fill a DataSet that already has an unrelated table in position zero and check that the count equals the procedure's result rows. I'd also fill an existing named table twice and confirm each call reports only its own rows. For the reader path, I'd force an execution error, for example with an invalid procedure name, and check that the connection ends up disposed and is not left open.